The poltergeist code is hard to read and maintain because many of its fields have meaningless or misleading names. The static poltergeist's lifetime, fade time, spawn spacing, bump radius and floor offset, the forest level it lives on, and the shared counters for how far the hero walked and how much sanity a bump costs all have opaque or wrong names, and a comment refers to hero flags by names that no longer mean anything. Give these fields names that say what they hold, across the poltergeist classes, without changing any gameplay behaviour.

Right now PoltergeistStatic seeds its timeout in Awake from a static called alg, fades in and out using alf, and triggers a bump when the hero's distance is under ࢲ minus 0.1. It also checks the forest layer against ࡓ and keeps a floor offset of 0.05 in ald. In the shared base class, the distance the hero walks during the check window is summed into rollSpeedX, and a bump's sanity penalty is passed as watchTime. Nobody can tell from these names what the numbers mean. Some names are actively wrong. rollSpeedX is not a speed but an accumulated hero travel distance. watchTime is not a time at all; it is passed to UpdateSanity. In PoltergeistBall, fadeTime is actually the roll speed that drives rotationSpeed and MoveByForcep.

The behaviour is fine; only naming is the problem. So I will do a pure rename. alg becomes lifeTime, alf becomes defaultFadeTime, ale becomes distanceFromHero, ࢲ becomes radius, ald becomes floorOffset, and ࡓ becomes level. In the base class, rollSpeedX becomes heroTravel, speedX becomes minHeroTravel, watchTime becomes sanityDamage, sleepTime2 becomes sleepTimeLeft, rareLightningDistance becomes spawnZ, and Heroes_Body becomes transformBase. In the ball class, fadeTime becomes rollSpeed and rollSpeedXMin becomes distanceFromHero. PoltergeistCommon's statics get the same treatment. The CheckHeroBump comment still talks about flags "we" and "xk", but the code already reads IsOnLocation and IsHiding, so the comment should use those names. I will leave the floor identifier ࣆ on Room as it is for now. It belongs to the room code, and renaming it belongs with that class.

I could add wrapper properties with the new names and keep the old fields, which would limit churn. But then two names would exist for the same value, and the confusion would persist. A straight rename is cleaner. While in the base class I will inline the single-use local around PortalCommon.CountPortals() == 0. That keeps the same condition. I will also fix its comment, which wrongly speaks of a voices counter when the check is about open portals.

The riskiest part is anything that refers to these members by name rather than by symbol. radius on PoltergeistStatic is a public instance field. If Unity serializes it on a prefab, renaming it would drop the stored value back to default. I need to check the prefabs and add a FormerlySerializedAs attribute if they carry a value. The statics are probably filled from a configuration loader, and if that loader maps keys by field name or through reflection, it has to follow too. PoltergeistStatic.distanceFromHero and PoltergeistBall.distanceFromHero will share a name on different classes. That is fine as long as callers qualify them, but I need to watch for any unqualified use inside the ball class.

Everything that reads these fields has to be updated in the same pass. That includes SleepBehaviour in the base class, which sets timeout from lifeTime and calls AppearModeOn(defaultFadeTime) for non-ball types. It also includes the ball's stop logic comparing heroTravel against minHeroTravel, the removal from PoltergeistCommon.poltergeists on disappearance, and whatever spawns and configures poltergeists. The compiler will find most of these. String-based lookups and serialized data it will not find.

A test should pin down that nothing behaves differently. A static poltergeist's timeout right after Awake must equal lifeTime. A hero closer than radius − 0.1 must trigger the bump, and one exactly at that spacing must not. If the hero stands still through the check window, the poltergeist must disappear with defaultFadeTime. In the forest and corridor, UpdateSanity must receive sanityDamage. For the ball, travel above zero but below six times distanceFromHero must still stop it. A configuration load should be checked to show the renamed statics still receive their values.